Some local variables across the replay and score-marker code have names that say nothing, such as `_b`, `t_scores`, `bools`, `flag` and `result`. They make the encoding and loading paths harder to read and review. Please give them descriptive names without changing any behaviour.

In the rotation and angular-velocity encoder, the nine-byte buffer is named `_b`. The code packs two 12-bit values into each of three words in `f2c`. It then splits each word into three bytes in little-endian order, fills the buffer at index 3*i+j, and writes it with `bin.Write`. The matching decoder reads nine bytes into the same kind of `_b` buffer. I'm renaming it to `bytes` in both places so the encoder and decoder read alike.

This is a rename only. The array size, the indexing, the shifts, the 255 mask and the single write all stay exactly as they are. The other poor names get the same treatment: `allScores`, `groundFound`, `loaded` and `spawnFx`. None of them is public API except the `AddFxRecordingSystem` parameter name. Callers that pass it by name would probably break, so that still needs a look. A round-trip encode/decode test should still produce identical bytes and values.